The example form is a one-shot demo. After Confirm saves signature.png, or Cancel erases the signature, the pad sits idle, and the user has to restart the program to take another signature. Also, if the pad library refuses a call during either button action, the exception leaves the click handler unhandled and nothing tidy shows in the console. After Confirm or Cancel, the example should go straight on to the next signature. Any refused call should be written to the console, the same way the forwarded events already are.

At the moment the confirm button calls Confirm, which saves signature.png through SignatureSaveAsFileEx and prints the path. The cancel button calls m_Pad.SignatureCancel(EraseOption.Signature). Nothing calls SignatureStart again afterwards, so the form captures one signature and stops. A failing call throws STPadException out of a Click handler with nothing to catch it. The events are already logged to the console, one lambda each, so the natural way to report a refused call is to print it the same way.

I'll add a small static helper, Report(Action). It runs the call, catches STPadException, and prints the ErrorCode and Message. Each button then runs two reported calls: first its own action, then m_Pad.SignatureStart. Keeping them as separate Report calls means a failed save or cancel still lets the restart go ahead, and a failed restart is logged on its own line. I catch only STPadException. Other failures are probably real bugs in the example, and hiding them would mislead the user. The summary comment on the class also needs updating to describe the restart and the logging of refused calls.

In the control, SignatureStart, SignatureCancel and the erase paths should now invalidate the control. That is how the restarted signature area actually gets repainted on screen. The tests around ControlErase and SignatureCancel should check that the control is invalidated after each of those calls. The example form itself has no tests, but it should be run by hand: confirm twice and check the pad accepts a second signature, and cancel and check the pad is cleared and restarted.